The XML deserialization extensions that load the CCAM families, sub-families, procedures, criteria, relations, multipliers, decision values and conditions store every child list as `.ToList() as ICollection<T>`. The models are being updated alongside, and these assignments need to work with the collection properties as they are now declared, without being forced through the broader interface. The cast also hides intent: it suggests that a null result is possible. The wanted outcome is that each reader assigns the list it builds directly. Loading must behave exactly as before, with the same elements read, the same order and the same failures on bad data.

Each `Deserialize` extension builds a child collection the same way. It takes `Descendants` or `Elements`, maps each element with a nested `Deserialize`, `Convert.ToInt32` or `Attribut`, calls `ToList()`, and then applies `as ICollection<T>`. There are about twenty such assignments. They cover `Fam.SousFamilles`, `SFam.ActesIDs`, the `Criteres`, `Decisions`, `ActesComplementaires`, `ActesAssocies` and `ImcompatibilitesCriteres` of a procedure, and the exclusion and precision code lists in both complementary-procedure readers. They also cover `RefValeurs` on incompatibilities and value relations, `Valeurs` and `RelationsValeurs` on criteria, the dent-relation and multiplier lists, and the conditions and relations of a `ValeurDecisionnelle`.

The `as` cast does nothing useful. `List<T>` always implements `ICollection<T>`, so it never yields null, and it widens the static type of the expression to the interface. The models are being updated alongside this. If a collection property becomes a concrete list type, an `ICollection<T>` value cannot be assigned to it without an explicit downcast, and these lines stop compiling. That is probably the driver. I should still check each property's declared type to be sure every one accepts a `List<T>` directly.

The simplest fix is to drop the cast and assign `ToList()`. I could cast back to `List<T>`, or wrap the result in `new List<T>(...)`, but that is noise. Keeping the interface-typed properties and leaving the casts would block the model update. Removing the cast works whether a property is `List<T>`, `IList<T>` or `ICollection<T>`, so this file no longer depends on the exact declaration.

Behaviour stays identical because only the static type changes. An empty selection still produces an empty, non-null list. The selection rules stay as they are. `Descendants` still reaches nested elements at any depth. A procedure's direct relations are still read through `Elements("Relations")`, while a `ValeurDecisionnelle` collects nested relations through `Descendants`. A missing `ActeID` attribute still turns into 0 through `Convert.ToInt32`. Non-numeric `RefValeur` or `DentNumero` text still throws. `First()` on a missing `Decision` still throws and aborts loading of the procedure. None of these failures should be changed here.

Outside this file, any code that reads these properties and relied on them being `ICollection<T>` keeps working if the properties become lists. Code that assigns other collection kinds to them, such as arrays or `HashSet<T>`, would break and needs a look. The same applies to other deserializers or builders that use the same `as ICollection<T>` pattern, which should be brought in line.

A test should load a small XML sample covering each reader and check several things. The counts and order of every list should match the source, including nested `SousFamille` and `Critere` elements found through `Descendants`. A procedure's `ActesComplementaires` and `ActesAssocies` should include only the direct `Relations` children. Elements with no children should give empty, non-null lists, and `Valeurs` of a condition should keep the raw text. It should also check that a criterion's possible values carry the criterion's ID as their parent. Finally, it should confirm that the existing exceptions still occur for non-numeric values and for a missing `Decision`.